The controllers and models are full of casts that do nothing, such as casting a value back to the type it already has or going through object. They add noise and hide where a real conversion happens. I'd like them cleaned out so the code reads plainly, with behaviour unchanged.

In C_Squad, both init paths do the same thing. They build a view, fetch the V_Squad component, cast it to V_Squad and store it in Viewer. Then they assign Modeler.Viewer (or ViewOtherModeler.Viewer) from (V_Squad)Viewer. The line just before has already cast to V_Squad. That cast probably means Viewer is declared as V_Squad, so the second cast converts nothing. I drop it and assign Viewer directly. I keep the cast on GetComponent, because that returns a Component and the downcast there is real.

The same kind of cleanup applies elsewhere. C_HeroInfo has the same pattern. In M_GuildFightReport, the trailing "as Transform" comes right after an explicit cast. The UISprite casts on the Gold entries in M_CrossServerFightResult are redundant, and so is the detour through object in M_CrossServerFightPrizes. No test is needed beyond making sure it compiles and the squad views still bind to their models.